Several local variables in VectorPartDrag have names that give no hint of their purpose. One is the counter `roc`, which gates the neighbour search. Another is `newSib`, which holds the object tagged "pipi" whose MeshCollider receives the baked stroke mesh. A reader has to trace the code to learn what each one means. The names should describe their role, matching the wording used elsewhere in the project, without any change in behaviour.

In VectorPartDrag, `roc` starts at zero and is incremented when exactly one unit is selected and that unit carries a `mama` component. The neighbour search over `respawns` runs only while it is still zero. So it is really a marker that the lone selection is a fill, and I'll call it `singleFill`. `newSib` is the result of FindGameObjectWithTag("pipi"). The baked LineRenderer mesh is assigned to its MeshCollider so the vertices can be read for the bounds. Nothing about it is a sibling, so `meshHolder` fits better.

The same "pipi" lookup appears in drag1, drag2 and addsel under names like `Planet`, `lino` and `zalZal`. Those files are getting `meshHolder` as well, so using it here keeps the vocabulary consistent across the project. I'm deliberately not extracting a helper for the repeated find-bake-assign sequence. That would change structure across several files, and this pass should stay purely a rename. Each rename must cover every use inside its own scope: the declaration, the increment and the `== 0` check for `singleFill`, and the declaration and the sharedMesh assignment for `meshHolder`. I'll check that neither new name clashes with anything already declared in those scopes. Since behaviour shouldn't move, a test only needs to confirm two things: a single selected `mama` fill still skips the neighbour search, and the bounds computed from the baked vertices come out the same as before.